Point-change undo for polygons and freehand lines duplicates the same plumbing in both commands. Each one separately re-exposes its shape's point list, OldPosition and OldSize. The wanted outcome is that the shared base handles this once, with no change to undo/redo behaviour. Adding another point-list shape should then need no new accessor code.

Today FreehandLineChangeCommand and PolygonChangeCommand each cast m_element.Body to their own shape type. Each then overrides three abstract members of PointsChangeCommandBase: points returns PolygonPoints or FreehandLinePoints, and framePosition and frameSize forward to OldPosition and OldSize. The two bodies are nearly identical. Both shapes derive from a common point-list shape class that already holds m_points, OldPosition and OldSize. So the base command can cast Body to PointListShapeBase itself and use that directly. That only works if the shape class exposes its live list, so it needs an internal Points property returning m_points. I also need to update the base class's comments. That leaves each subclass as just a constructor naming its body type, and the System.Collections.Generic and System.Drawing usings become unused.

The base must still copy the list into m_oldPoints and m_newPoints, not alias it. setState must still clear and refill the same live list rather than replace it, because the shape keeps that reference. The cast assumes the bodyType passed in really is a PointListShapeBase, so the constructor's type check probably still matters. Tests should show that undo after further drawing restores the original points, position and frame size, and that redo restores the state captured on undo, for both shapes.